Dates read back from the download state database do not round-trip. A download saved with UTC timestamps comes back with CreatedAt, StartedAt and CompletedAt (and chunk CompletedAt) converted to local time, so callers and tests must call ToUniversalTime to compare them. Parsing also depends on the machine's current culture, so the same database could be read differently on another locale. Stored timestamps should come back exactly as saved, with the same value and the same DateTimeKind, whatever the time zone or culture of the machine.

When the repository maps rows into download items and chunks, it reads each timestamp column as a string and calls DateTime.Parse with no culture and no styles. That covers CreatedAt, StartedAt and CompletedAt on the download and CompletedAt on each chunk, in both places where chunks are read. The stored text probably carries a UTC marker. By default DateTime.Parse turns such a value into local time and marks it DateTimeKind.Local. The instant is still correct, but the value and Kind differ from what was saved. The existing tests work around this by calling ToUniversalTime on the result. Parsing also uses the current culture, which is fragile for stored data that should have one fixed format.

I plan to pass CultureInfo.InvariantCulture and DateTimeStyles.RoundtripKind at every one of these parse sites. RoundtripKind keeps the Kind implied by the text: a trailing Z gives Utc, no offset gives Unspecified, and an explicit offset still gives Local. So a UTC value comes back as the same UTC value. I could instead use AdjustToUniversal, or call ToUniversalTime after parsing, but that would force every value to UTC even if it was saved as unspecified. RoundtripKind just reflects what was written. I still need to check the write side: if some path stores times without a Z, those values will now come back Unspecified, not Local. That is honest round-tripping, but it is worth confirming that writes use a round-trip format. Invariant culture fixes the format no matter the machine's locale.

The two chunk readers and the download mapper each repeat the same expression. I keep the same call shape in all of them rather than adding a helper, so the change stays small. Null checks on the nullable columns stay as they are, and CreatedAt keeps its non-null read. The file needs a using for System.Globalization.

The tests should stop calling ToUniversalTime. For CreatedAt, StartedAt and a completed chunk's CompletedAt, they should assert both the value and that Kind is Utc. The update test should compare StartedAt directly with what was saved. A CompletedAt that was never set should still come back null. Together these pin down that the value and Kind both survive a save-and-load cycle.